The task entry extractor has drifted from the shared helper and packet APIs that the other agents already use. Unfinished tasks should get the same stage as in the other task extractor, so that task packets build and read the same across sources.

Right now the agent builds its packet id with Input.Coalesce(_ => _.Id), turns the description into text with Input.Description.FromText(), and marks any task whose PercentComplete is below the PercentComplete threshold as TaskEntryPacketStage.New. The other task agent now compares against 100 and uses TaskEntryPacketStage.Incomplete. It also already calls TextMember.FromText(Input.Description). SystemUserAgent is moving to Input.Id.Coalesce() as well. So this agent is the odd one out. I'll use the same three forms here, and not invent a local wrapper, so all agents read the same.

The id still goes to all three packets, so each link keeps sharing its task's id. A null PercentComplete probably makes the lifted >= false, which gives Incomplete, the same result as before under the old name. Whether Coalesce on a null Id gives an empty string still needs a look. A test should check that a task below the threshold gets Incomplete and one at the threshold gets Completed. It should also confirm that the link packets reuse the task id and that the description text comes through.